When items are added through CreateCompatible, the analysis result's Items property ignores them. It only lists the first numComponent slots, and that count never changes on add. Newly created components should appear in Items right away, so callers see what they just added.

Items returns the first numComponent slots, but CreateCompatible only appends to items and leaves numComponent alone. Adding a component therefore never makes it visible through Items. The doc comment even admits the count can disagree with items.Count. The fix is to update numComponent inside CreateCompatible whenever a non-null iItem is added, setting it to items.Count cast to byte. When the switch yields null, nothing is added and the count stays as it is.

I am leaving Read alone. It still doesn't set the count, so the mismatch can still happen after reading, and the comment needs rewording to say exactly that. The byte cast wraps if the count goes past 255. That's probably fine for realistic component counts, but worth a look. A test should create a few compatible items and check that Items.Length matches. It should also check that an unsupported kind, one that returns null, leaves the count unchanged.